When one screen finishes its recorder session while another screen still uses the same recorder, the component can only log off fully, which releases the recorder's UID and disrupts the other screen. The component also cannot say whether playback has been stopped. Both are needed so that several screens can share one recorder.

Today the only way for a screen to end its session on this component is the normal log-off path, and that path gives up the recorder UID. When two screens share one recorder, the first screen to close takes the UID away from the second. I need a separate log-off that ends only this screen's logon and keeps the UID. It takes the same NetworkErrorStatus argument so callers can use it the same way. For now it only writes an INFO log saying the UID is kept. Copying the full log-off and adding a flag to it would risk releasing the UID by mistake, so I keep the new method apart from it.

I also add an IsStopPlay property. It goes up on a forced stop or when live view starts, and comes down when playback starts. The callers that set and clear it, and the screen code that picks which log-off to call, are probably elsewhere and still need checking. A test should show that the UID survives the non-releasing log-off and that IsStopPlay changes at those three events.